Several test classes each carry their own private copies of the same reflection helpers, for reading a form's field by name and invoking a form's event handler. The copies have already drifted apart. The tests should share one definition so they behave alike and stay maintainable.

This test class has its own static Field, which looks up a field with NonPublic, Public, Instance and Static binding flags. It also has its own static Click, which invokes a non-public instance handler with the form as sender and EventArgs.Empty. Other test classes repeat these helpers. LoginTests and StartTests define a Field without the Static flag, so a static field read through them would fail where it works here. Another class has an identical Click. The duplication is what lets them diverge.

I'll move both helpers into one shared static class in the test namespace, keeping the broader binding flags, and bring it in with a `using static` directive. That way call sites keep calling Field and Click unqualified and need no edits. The other helpers in these classes, such as Control<T>, Get<T> and Call, stay local for now. Widening Field to include Static in the login and start tests is harmless for instance fields. The existing tests passing unchanged is the check.